The once-per-second HUD cooldown refresh decides whether to redraw using a bitwise OR with an assignment inside it. It is hard to read, and an innocent "fix" to a short-circuit OR would break it. The code should be rewritten plainly, with exactly the same refresh behaviour.

Inside the `_nextCooldownRender` gate, the condition is `_countingDown | (_countingDown = …Any(...))`. Because `|` does not short-circuit, the old value is read first and the recomputation always runs. So the block fires while any relic has an active cooldown, a remaining effect or a secondary cooldown. It also fires once more on the tick when the last one finishes. That final pass lets `Render()` (when `_open`) show the cleared state. If someone changes it to `||`, the assignment is skipped whenever the flag is already true. `_countingDown` would then never go back to false, and the HUD would redraw every second forever.

I'll keep the prior value in a local `wasCountingDown`, assign `_countingDown` as a separate statement, and then test `_countingDown || wasCountingDown`. This is the same truth table with no side effect inside the condition. The cases to check are true→false (one trailing render), false→false (none) and false→true (render). A test should pin down that exactly one refresh happens after every cooldown expires, and none after that.